The configuration-stripping code in LorvelioComponent_21 hard-codes the five program override key names, and it walks the live ProgramOverrides.Entries to build "key + index" names. Those names belong to ProgramOverrideConfig. The list of keys to keep should come from that config itself, so the two cannot drift apart when a key is added or renamed.

Today the component's strip routine loops over ProgramOverrides.Entries. For each entry it loops again over a literal array of the five key names: ProgramOverrideEnable, Name, Status, Start and End. It then copies origConfig values for key plus entry.Index. The key names and the suffixing rule sit outside ProgramOverrideConfig, which is where they are defined. I want one source for them, so I'll give ProgramOverrideEntryConfig an internal static KeyNames array. I'll also add a static EntriesToSave(uint entryCount) on ProgramOverrideConfig that yields every key suffixed by indices 0 to entryCount-1. A static helper that takes a count, rather than an instance method over Entries, means callers don't need a built config instance to know what to keep.

The caller then has to pass the count itself. It asks for 10 to match the count its constructor gives ProgramOverrideConfig, and that coupling is worth a comment there. Probably the entry constructor should also read KeyNames, but that still needs a look. A test should check that EntriesToSave(n) returns 5·n names in index order, such as ProgramOverrideEnable0 through ProgramOverrideEnd(n-1), and an empty list for 0.